Two behaviours need to go. The encrypted text should be only Base64 of the random IV followed by the cipher text, with no trailing check bytes and a key taken straight from a hash of the pass. Catalog export should stop opening the exported file afterwards. The tests have to match both.

Today `AESEncryption` splits a SHA-512 hash of the pass into an AES key and an HMAC key. It appends a 32-byte HMAC to the IV and cipher text, and `DecryptString` returns "" when that HMAC does not match. The new form drops the MAC key and the trailing bytes. The AES key becomes the SHA-256 hash of the pass, and decryption just reads the 16-byte IV and decrypts the rest. The catalog export form also stops calling `StartProgramOrFile`, so `CatalogExportOpensTheExportedFile` no longer describes anything and goes.

In this file, `AESEncryptionGivesTheTextBackOnlyWithTheSamePass` asserts that a different pass yields "" on every one of 1000 tries. That relied on the HMAC comparison, which the new format no longer carries, so the test no longer fits and I drop it. The nearby `CopyProtectKeyIsGoodTurnsDownEachMissingOrBadKey` test stays as it is. A test should still pin down what the format keeps: round-tripping text with the same pass, output free of tab, CR, LF and ':', and "" for input that is not valid Base64.